After the import author is changed with SetAuthor, or cleared with CleanAuthor, the author SEID still reflects the old author. That can attribute work to the wrong author. After either call, the SEID should reflect the current author, or fall back to the current user once cleared.

The getter returns GetUser() when mImportAuthor is null. Otherwise it builds a SEID from mImportAuthor and stores it in mImportAuthorSeid, so later calls probably hand back that cached instance. The field's doc comment says only SetFromNetwork resets the cache. SetAuthor and CleanAuthor write mImportAuthor but leave mImportAuthorSeid alone. So once a SEID has been built, changing or clearing the author can leave a stale value behind. That is the bug, and the getter's comment even admits SetAuthor doesn't clear it.

I'll null mImportAuthorSeid right after assigning mImportAuthor in both methods. I won't build the new SEID eagerly in SetAuthor: keeping it lazy matches how SetFromNetwork already resets the cache and avoids work when nobody reads it. The early-return guards in both methods stay as they are, so the reset only happens when the author is actually written. Both comments need updating to name SetAuthor and CleanAuthor as resetting paths.

A test should get the SEID for author A, call SetAuthor with B, and expect B. A second test should call CleanAuthor and expect the getter to fall back to GetUser().